The indexed read query and the answer level check are cluttered with casts that add nothing, which makes the frame-building and validation logic hard to read and review. The expressions should read plainly while the bytes sent and the accept/reject decision stay exactly the same.

When building the indexed read query, bytes 9 and 10 are the low and high bytes of Index + j. The code casts j to UInt16 before adding, and for byte 10 casts the whole sum to UInt16 again before masking with 0xff00 and shifting. Because the masks only keep the low 16 bits, the sum's wider integer form gives the same two bytes, so I drop the casts and leave only the outer (byte) conversion. Any overflow wraps into the same low 16 bits either way. That is why I remove the casts instead of adding more conversions.

In the answer check, Answer[12] and level are both cast to byte before comparing. If both are already bytes, as is probable, the comparison is unchanged without the casts. I still need to check what type level is declared as. If it can hold values above 255, dropping the cast would change which answers are accepted. A test should confirm the query bytes for a few Index and j pairs, including one where the sum carries into the high byte, and should confirm that the level match still accepts and rejects the same answers.